When every car of one type is already in use, asking the road to place another car of that type silently places nothing. The car should go to the next loaded car type instead. When every loaded pool is full, nothing should be placed or counted, and the game must not fail.

RePossitionCar walks the three-car pool of the requested type and takes the first free car. The hand-off to the next type is guarded by i == 3. In a loop over a pool of three, that index is probably never reached, so a full pool just drops the car. Even if the hand-off did fire, it would jump to types 3, 4 and 5 without checking that their arrays exist. The five types would also keep passing the car around with no limit. I'll trigger the hand-off on the last index, i == 2. After type 2, 3 or 4 it goes to the next type only when that array is non-null, and otherwise wraps to type 1. A triedTypes parameter, defaulting to 0 so existing callers don't change, stops the chain after four hops.

The test should start a level with fresh state and mark every Cars1Array car unavailable. Placing a type 1 car should then put an active Cars2Array car at the spot. With Cars2Array also full, placing a type 2 car should leave TotalCarsCount at 1. That shows the bounded chain ends without placing or counting anything.